Several file helpers misbehave on ordinary inputs. Changing a file's extension to the one it already has can destroy the file. Renaming a file by bare name leaves the object pointing at the wrong place. The last-folder name comes out wrong when a path ends with a slash. Creating a file from a name with no directory returns failure. All four should just work, and tests should hold them there.

The move routine behind the rename and extension helpers deletes any file already at the target path before moving. When the target resolves to the source, as with ChangerExtensionFichier(fichier, "txt") on a .txt file, it probably deletes the file itself and the move then fails. I will compare full paths first and return true early, rather than patch each caller. The instance RenommerFichier currently stores the new name as given, so a bare "notes2.txt" leaves _nomFichier relative to the current directory. I will keep the old directory and take only the file name from the argument. I still need to check that the static rename resolves a bare name the same way. GetNameDernierRep turns backslashes into forward slashes and collapses doubled slashes, but a trailing slash still gives an empty last segment, so I will trim trailing slashes. In CreerFichier, a bare name splits into an empty directory, and trying to create that directory fails, so I will skip the directory step when that part is empty.

The tests should check four things. Same-extension renaming must return true and leave all four lines in the file. A bare-name rename must keep the object valid while the old file disappears. "a/b/c/" must yield "c". CreerFichier("nu.txt") must return that name and create the file. For that last test I change the current directory to the test folder and restore it in a finally block, so other tests are not affected.